When the license RTF file opens but loading its contents into the license text box fails, the file stream is never closed. The handle stays open until garbage collection, which can lock license.rtf. The stream should always be closed, whether or not the load succeeds.

Right now I open license.rtf with a FileStream for reading, build a TextRange over TxtLicense's document, call Load with DataFormats.Rtf, and then close the stream. Everything sits inside an outer try whose catch (Exception) swallows failures. If the TextRange constructor or Load throws, for example on malformed RTF, control jumps to that catch and Close is never reached. The handle leaks until a finalizer runs.

I'll wrap the TextRange creation and Load in a try/finally that closes the stream, and keep the outer catch as it is. A using block would also do the job. Try/finally keeps the existing explicit Close and leaves the code shape close to what is there now. If the FileStream constructor itself throws, there is nothing to close, so it stays outside the finally.

A test should feed a corrupt RTF file and check that the file can be opened exclusively afterwards.